On Mono, a data grid filled from a query result shows its columns the first time. From the second run on, it shows no columns at all. The grid should show every column of the current result table, with headers, on every run and not only the first, so that results stay readable on Mono.

CreateStyles currently adds an empty DataGridTableStyle to grid.TableStyles first. It then fills that style through TableStyles[0] with one DataGridTextBoxColumn per table column, sets its MappingName to the table name, and only after that assigns grid.DataSource. It depends on ClearStyles having run before it. The comment I am about to write says Mono's grid keeps showing a removed style that has the same name, and ClearStyles has emptied that style. So when the table name repeats, the grid probably keeps using the old empty style instead of the freshly filled one, and no columns appear.

My fix is to build the style as a local variable and add all its columns and its MappingName first. Then I set DataSource and add the style to TableStyles last, once the grid is bound, so Mono picks up the new, complete style. Indexing TableStyles[0] goes away. ClearStyles still has to run first, so I keep that assumption in the comment. A test should run two queries in a row that give the same table name and check that the columns show the second time too.